In right-to-left layouts the notice puts its sentence and buttons on the wrong sides. Side by side, the sentence should start where the flow starts and the buttons should sit at the far end. When stacked, the buttons should sit under the sentence at the flow-start edge. Today both come out reversed in RTL. The notice should read naturally in RTL languages, the same way it does in left-to-right ones.

NoticeLayout's ArrangeOverride reads FlowDirection into a local `ltr`. When it is false, it flips the x coordinates itself. Side by side, the sentence goes to finalSize.Width - textWidth and the buttons to 0. Stacked, the buttons go to finalSize.Width - width. The framework already mirrors a panel's coordinate space under right-to-left flow, so x = 0 is already the flow-start edge. That manual flip therefore mirrors a second time and puts everything back on the left-to-right sides. I am fixing it by dropping `ltr` and always arranging in left-to-right terms, and leaving the mirroring to the framework. I'll add a comment explaining that, so nobody adds the flip back later. Keeping the flip and overriding FlowDirection on the children instead would fight the framework and could break their own text direction.

Vertical centring, textWidth, the Gap and RowGap spacing and the width clamp all stay as they are. Only the horizontal origins change. The sentence's placement in the stacked branch is outside these hunks, so I should check it doesn't flip on FlowDirection too. A test should arrange the panel with FlowDirection set to RightToLeft in both the side-by-side and stacked modes. It should check that, after the framework's transform, the sentence is at the right-hand edge and the buttons are at the left, or at the right when stacked. LeftToRight results should be unchanged.